The VOP payment-status window (frmVop) loads its expand/collapse plus and minus icons from the MibelixParser10 assembly. Those images now live in the MIBELIXBanCo10 assembly, so the icons do not show. They need to load from where the resources actually are.

Right now frmVop builds its uriPlus and uriMinus pack URIs against /MibelixParser10;component/Images/plus.gif and minus.gif. Images/plus.gif is now expected as a resource of the assembly that ships the application. The URI still points at the old assembly name, so at runtime WPF probably can't resolve it, and the icons either go missing or the image load throws. The fix is to change the assembly segment to MIBELIXBanCo10 and keep the path inside the assembly as it is. I'm not using a relative URI, because the other resource lookups in the project use the /MIBELIXBanCo10;component/... absolute form. Keeping one form is clearer.

Other files probably still reference the AldaTra, GalbeTra or MibelixParser10 component paths, so I need to search the project for them. The resource test should assert that the merged assembly contains images/plus.gif, resources/mibelixbancostyles.baml, forms/frmebicszusatz.baml and resources/left.png. Then a moved or renamed resource fails a test instead of failing at runtime. minus.gif is worth checking too.